The discount summary report for contractors can't be tested for both discount modes, because the price-shaping discount setting is read-only and fixed by configuration. Tests need to switch this mode on or off in code so that both report behaviours can be checked.

Today `KsztaltowanieCenyRabat` in `CLOgolne` is a get-only static property. It is initialised once from `Ustawienie("KsztaltowanieCenyRabat", "false")`, so whatever configuration the process loads decides the value for good. The new `RabatyTests` build `FmRaportGrupRab` under both modes. One test sets the flag to false and checks the profile-versus-own-discount output. Another, judging by its name, covers price-shaping ranges and needs it true. Without a setter the tests cannot choose the mode.

The smallest fix is to add a public `set`, matching the neighbouring `Komis`, `AutomatyczneWzd` and `NettoBrutto`, which are already settable. Wrapping the config reader or injecting the value into the form would be heavier and would depart from how this class already handles toggles. The default still comes from configuration, so production behaviour is unchanged unless something assigns the property.

The flag is static state shared across tests. Each test should therefore set it explicitly rather than rely on the default or on test order. Parallel test runs touching it probably need a look.